The generated Kable Bluetooth bindings hand JNI references to their managed wrappers with an ownership value that does not fit the references being returned. The bindings should build, and every wrapped object should take proper ownership of its reference, so nothing leaks or is freed twice.

Every accessor here passes `JniHandleOwnership.Transfer` when wrapping a handle. That covers the `Available` and `Bluetooth` `INSTANCE` singletons, `getAvailability`, both `plus` overloads, `getReason`/`component1`/`copy`, and the `SetHandle` call in the `Unavailable` constructor. As far as I know, `JniHandleOwnership` only offers `DoNotTransfer`, `TransferLocalRef` and `TransferGlobalRef`, so this probably does not compile. The handles come from `GetObjectValue` and `InvokeNonvirtualObjectMethod`, and those are JNI local references, so `TransferLocalRef` is the value that matches. `DoNotTransfer` would leave each local ref unreleased, which matters for singletons that are read repeatedly. `TransferGlobalRef` would misdescribe the reference type.

I apply this to every wrapping site in the Kable bindings, including the constructor path, where the handle has to be set before `FinishCreateInstance`. The existing comments that say "Transfer hands ownership" should probably be reworded. A test should read `Bluetooth.Instance` and `Available.Instance` many times in a loop without exhausting the local reference table. It should also check that the `plus(int)` and `plus(long)` overloads return valid UUIDs, and that `Unavailable.Copy` and `Reason` round-trip.